Humans spawned into the scene can take hits but cannot walk or strike. Bots never close in on or attack their foes, and the player has nothing that strikes back when pressing Attack. Battles, the tutorial among them, can therefore never reach a kill. Spawned humans need to move and fight.

Right now the spawner builds a root, a body and a head with a Rigidbody, and gives the body a HumanAdapter so that it can receive damage. When the human is ControlledByPlayer it also becomes TPCStaticActionListner.TPCHuman. Nothing on the body moves it or deals damage, so no blow can ever land. The combat behaviour goes into its own component, TPCFightController, which reads its human through RPGGOTransformsManager. Every spawned human body should get one, player and bots alike. That one component then covers joystick movement for the player and chasing plus striking for bots. Splitting it per role would only duplicate the foe search. The static Attack on the listener fetches this component from the player's body, so the player must have it too, or Attack would fail on a null.

The fighter list registers in OnEnable. Bodies added after the scene starts still join it. A test should spawn two humans of different FractionMask values and check three things. The bot walks toward its foe. A strike within reach lowers the foe's health through HumanAdapter.Hit. A dead human neither moves nor strikes. Since the spawner now attaches more to each body, I also update its summary.